The output-options class handed to PathListing.FormatPaths has accessor names that don't match what they control. StopOnFirstMatch actually means "compare case-insensitively when removing duplicates." NamePattern holds the line prefix. OutputFolder holds the suffix. The sibling filter-criteria class has the same problem. Today the config code needs a comment warning readers to trust PathListing, not the names, and every call site has to map one meaning onto another by hand. The options should be named for what they do, so that wiring the UI settings through is obvious and hard to get wrong.

ScanOptions keeps a list of output fields, four booleans and four strings. Each one has a getter/setter pair of methods. The names have nothing to do with how they are used. PathListing.FormatPaths picks its dedupe comparer from StopOnFirstMatch(): OrdinalIgnoreCase when it is true, Ordinal otherwise. It reads the prefix from NamePattern() and the suffix from OutputFolder(). AppConfig.ToOutputSpec fills them just as oddly. StripQuotes goes into IncludeFiles, TrimSpace into IncludeDirectories, RemoveDuplicates into FollowSymlinks, and RelativeBase into SourceFolder. FilterCriteria has the same mismatch: IgnoreCase really turns on regex mode, MatchWholeName means match case, Negate means files only, and so on. Nothing is broken at runtime. Writer and reader agree by position, but only because someone checked each slot against PathListing. The comment in AppConfig says exactly that.

The fix is to rename every member after what it means. The list becomes Fields. The booleans become StripQuotes, TrimSpace, RemoveDuplicates and IgnoreCaseForDuplicates. The strings become RelativeBase, Prefix and Suffix, and Separator stays as it is. I'll keep the paired-method accessor style, not switch to C# properties. Every caller already uses value() and value(x), so moving to properties would touch every call site a second way and mix two changes into one. The constructor defaults stay the same. Fields starts as a list holding just OutputField.FullPath, the four booleans start true, and Separator comes from StringDecoder.GetString37(). Clone copies every member under its new name and still gives the field list its own new List, so changing a copy doesn't change the original.

The main risk in a rename like this is mapping a slot to the wrong meaning. Each new name has to match the config property that was fed into that slot, and the way PathListing reads it. The fourth boolean is the clearest example. FormatPaths uses it only to pick the HashSet comparer, so IgnoreCaseForDuplicates is right, and AppConfig was passing IgnoreCaseForDuplicates into it. Likewise, the sixth string slot got RelativeBase, the seventh got Prefix and the eighth got Suffix. The other three booleans carry StripQuotes, TrimSpace and RemoveDuplicates. Their use inside FormatPaths is further down the method, and I still need to confirm it there before I'm sure of those names.

This has to change in lockstep with several other places. FilterCriteria gets the same treatment with Keyword, RegexMode, MatchCase, ExtensionWhitelist, ExtensionBlacklist, FilesOnly and FoldersOnly. PathListing.FilterPaths and FormatPaths switch to the new accessors. AppConfig.ToFilterSpec and ToOutputSpec become straight one-to-one assignments, and their misleading comments get rewritten. The self-test code that builds FilterCriteria and clears or extends the options' field list needs the same updates. Any other caller, such as the window code, probably uses these too and needs a project-wide search. The compiler will flag any leftover old name.

I'm not changing behaviour here. FilterPaths still checks the same conditions in the same order, and FormatPaths still handles null prefix, suffix and separator the same way.

The existing self-tests are what should lock this down. Name filtering should still match two entries. Filtering by extension should still match one. The default output should still produce two lines. Changing the field list to FileName only should still produce three lines with the expected first line. I'd also add a check that Clone gives an independent Fields list. And I'd add a check that setting IgnoreCaseForDuplicates to false keeps paths that differ only in case as separate lines.